Each view model refers to sort kinds under its own enum names. This file uses AscChargement, AlphaDesc, AlphaAsc and AscReferentiel. The sort field editor uses Ascendant, Descendant, Basée and Personnalisé. The undo action and the multi-field view use TriFixer and DernierIndex. The same concepts need one consistent set of EnumTri values everywhere, so that a sort chosen in one place is recognised in the others.

Today this constructor fills two lists. primarySortOptions holds AscChargement, AlphaDesc and AlphaAsc. secondarySortOptions holds those three plus AscReferentiel. Each entry pairs an EnumTri value with a translated label. Elsewhere, TriChampVM tests Personnalisé for the custom kind. ModifierTriChampAction checks TriFixer and ProprieteMultiChampsVM checks DernierIndex, both for a fixed-value sort. The enum is being settled on four members: Aucun, Croissant, Decroissant and FixerValeur. So I map the entries here: AscChargement to Aucun, AlphaDesc to Decroissant, AlphaAsc to Croissant, and AscReferentiel to FixerValeur.

I keep the translated labels exactly as they are. Only the stored value changes, not what the user reads. I also keep the two lists separate. The comment above them says the secondary list also includes the fixed-value entry, so merging them would wrongly offer FixerValeur as a primary sort.

Anything that persisted the old enum values probably needs a look, because saved projects may carry numbers or names that no longer exist. A test should check that each option list holds exactly the expected EnumTri values, in order. It should also check that FixerValeur appears only in the secondary list, and that picking FixerValeur turns on the custom-value handling in the other view models.